Booking sheet lines that share a tier and date or day number come out in an inconsistent order when some have a departure and others don't. Lines with departure text should be sorted together and come before the lines that have none, so the sheet reads predictably. Undated, dayless lines should still keep their input order.

In ByWhen, once tier and date or day number tie, the comparer only orders by departure text when both lines have a non-empty From and the two differ; otherwise it falls back to the input index. A line without a departure therefore stays wherever it was given, between lines that do have one. That makes the comparison intransitive: A and C can be ordered by From while B, which has none, ties with both by index. The resulting order depends on where the sort happens to compare, and lines with departures are not reliably grouped.

My fix is to put lines lacking a From after those that have one, using IsNullOrEmpty on both sides, before the existing ordinal comparison. Like that comparison, it is skipped for tier 2, so undated, dayless lines keep their input order. I also update the summary. A test should give one date with departures "B", none, and "A", and expect A, B, then the empty line. It should also check that tier-2 lines with mixed departures keep their input order.